When a client sends an RTSP SETUP over TCP and the last URL path segment is not a plain number (for example "trackID=0"), the server's reply code fails to convert it and the request goes unanswered properly. The server should instead answer such a SETUP with 400 Bad Request and keep serving later requests.

Today the SETUP case calls ReplaySetup straight away. When m_bRTPOnTcp is set, ReplaySetup builds the Transport line by running Convert.ToInt32 on the last entry of m_lstPrefix, taking N as the RTP channel and N+1 for RTCP. A segment such as "trackID=0" makes Convert.ToInt32 throw, so there is no reply, and what the exception does further up still needs a look. I want a clean rejection, so before ReplaySetup I run Int32.TryParse on that same segment and send ReplayError(rtspRequest, 400, "Bad Request") if it fails. I check it in the dispatcher and don't catch inside ReplaySetup, because that way no partial reply is built. UDP setups don't use the segment and are left as they are.

The comment in ReplaySetup claims it throws, so I reword it to say that non-numeric segments are refused earlier. The test should send a TCP SETUP with "/trackID=0" and expect 400. After that, a GET_PARAMETER on the same session should still get 200, which shows the server keeps going.